The car script misbehaves whenever the car is not lined up with the world axes or is sitting still. An assigned centre-of-mass transform lands in the wrong place, which shows clearly on a rotated or flipped car. A stationary car with the handbrake on can get an invalid drag value and drift. Reversing reports no sensible engine power. The "power cut after a hit" check only works when the car is driving along world Z. The handbrake spin can pivot around the wrong point. The car should behave the same whatever its orientation, and also when it is stopped or in reverse.

Several calculations here mix world space and the car's local space, or divide by values that can be zero. `rbody.centerOfMass` is a local-space property. Today it is set to `-centerOfMass.position + transform.position`, which is a world-space offset with the sign flipped. It only comes out right by accident, so for a flipped car it is plainly wrong. `tform.InverseTransformPoint(centerOfMass.position)` gives the real local point and handles any rotation or scale. Just flipping the subtraction would still ignore rotation, so that is not enough.

The hit detection compares `rbodyVelocity.z` against 1. That value is a world velocity, so a car heading along world X never passes the gate and never has its power cut. I'll turn it into the car's forward component with `tform.InverseTransformDirection`. The energy comparison stays on `sqrMagnitude`, which is frame-independent anyway.

In the handbrake branch, `drag.x` is divided by a term built from `relativeVelocity.magnitude`. At a standstill that is zero, so the division gives infinity or NaN, which then feeds the physics and can push a parked car around. Skipping the division when the magnitude is zero is enough. Clamping to an epsilon would just swap the NaN for a huge number. The `drag.z` and velocity-scaled terms are already harmless at zero velocity.

`relativeEnginePower` divides by `forceMax`, and in gear 0 (reverse) `forceMax` is 0. Reverse power comes from `engineForceRear`, so in gear 0 I'll normalise against that and keep the rest of the formula as it is. For the handbrake turn, `frontWheels[i].localPosition` is relative to each wheel's parent, which is probably not always `tform`. Averaging the wheels' world `position` directly gives the right pivot whatever the hierarchy.

The tests should cover each case:
- A flipped car with a child centre-of-mass object should have a local `centerOfMass` matching that object's local position.
- A handbraked parked car should stay essentially still.
- A reversing car should move backward, stay in gear 0, and report a `RelativeEnginePower` that is positive but no more than 1.